When several separate ranges are selected, for example "A2:A3 C2:C3", clearing conditional formats does not reliably treat each part. Users expect the formats on every range in the selection to be removed. They also expect a single Undo to bring all of them back, so that a multi-range clear behaves like a single-range one and the work can be recovered.

ClearConditionalFormatsAsync takes a range address, and a multi-range selection arrives as space-separated parts like "A2:A3 C2:C3". The failure is probably that the clear path treats the address as one range: it either clears only the first part or fails to resolve the whole string. The undo record it builds probably captures the rules of only one range, so Undo cannot restore the rest. I want the address split into its parts. Each part's rules are cleared, and all removed rules go into one undo entry, so a single Undo restores everything instead of needing one Undo per part.

One test pins this down. It applies a GreaterThan rule with PrimaryValue "10" to A2:A3 and to C2:C3, then clears "A2:A3 C2:C3". It asserts that the ConditionalFormats counts on the workbook's A3 and C3 are (0, 0), and after one Undo that they are (1, 1). Checking a cell in each range catches a fix that handles only the first part. Checking both after a single Undo catches undo entries that get split or lost.